When an assembly's light sources share wavelengths, or when a second set of spectrums is gathered for the dispersion case, the assembly's wavelength list can hold the same wavelength more than once. Each wavelength should appear only once, so downstream per-wavelength handling and the used-spectrum lookup don't see repeats.

In both branches, the code appends the output of GetAllDistinctWavelengths(LsSpectrums) onto tempAsm.AllWavelengths and then passes that list to GetAllUsedSpectrums. The helper's name suggests it dedupes within its own result. But AddRange appends to whatever the list already holds, so if AllWavelengths is already populated when the call runs, overlapping values end up in it twice. That is probably the case in the dispersion branch, and possibly through earlier setup in the other. Duplicates then also flow into GetAllUsedSpectrums.

The simplest fix is to collapse the list with Distinct().ToList() right after each AddRange and before GetAllUsedSpectrums reads it. I could filter the incoming values against the existing list instead, but a full Distinct also cleans up any duplicates that were already there. Distinct keeps first-occurrence order, so the existing ordering is kept. Equality on the wavelength element type still needs a look: if the values are floating-point, near-equal values won't merge. A test should build an assembly whose spectrums overlap with already-present wavelengths and check that each value appears exactly once in both branches.